In the output window, the Window and Help menu items and Tools > Macros > Play do nothing, or at least do not act the way the same items in the main window do. They should behave identically in both windows, so users get consistent menus wherever they are.

The output form's setup routine already wires its own Help > Output Help item to OnHelpMenuItemClick. The comment there warns that AddHandler is added on every call, so the routine must run only once. The Window and Help dropdowns and Macros > Play are left with no handlers, while the main window routes its equivalents through MenuSetup.HandleWindowMenuClick, HandleHelpMenuClick and HandleToolsMenuClick. The simplest fix is to reuse that routing. GridForm.AddMenuHandler already walks a ToolStripItemCollection and attaches a handler to the items that open no submenu. It is Private Shared, so I'll make it Friend rather than copy its loop into the output form.

One edge case: Menu_Help also contains Menu_Help_OutputHelp, which already has OnHelpMenuItemClick. The new pass will probably give it HandleHelpMenuClick as well. I need to check how HandleHelpMenuClick treats an item it doesn't recognise, and make sure Output Help still fires only its own handler. Macros > Play gets a direct AddHandler because the rest of the Tools menu should stay local. A test should click each Window and Help item and Play in the output window and check that it matches the main window, with Output Help running once.